The chart indicator calculation code in MarketView still runs through the old ModelView.Services layer and older model member names. The rest of the project has moved to the business server and data layer, so this file no longer matches what is around it. Indicator values, gauge bars, candlestick extra data, reference bars for futures, line lookups and scroll-bar dates should all come from the current services and model members. Indicator calculation and chart line handling should keep working as before, with errors still reported through the current logger.

Today the calculation, lookback and reference-bar paths in this code go through the old service facade. Indicator values come from ModelView.Services.ModelView.GetIndicatorsCalculationResult. The lookback start comes from CalendarDateAdd on the market calendar. Reference bars come from GetAllBars plus ProcessWebRequest. Errors go to LoggingService. The model side is read through old names as well: bars by Date, contracts by ContractType == Future, items by Active, lines by Name and Visible, and scroll positions through CalendarDate.FromNumber. The other files in this move show the same renames, such as the BarDuration members, Bars in place of AsIBars, and ItemKey in place of Abbreviation. So this file has to follow.

For the calculation itself, I call BusinessServer.CalculateIndicator.Calculate. I pass the market through InstanceHolder20.Invoke(Symbol.Market), and I still read Item1 and Item2 from the result. The lookback start comes from BarHelper.GetLookbackDate, and the bar filter compares StartTime to the adjusted start. The look-forward bars are now built by FilterPBars from intradayBars and lookForwardPeriods, not taken from the LookForward collection. I need to check that this still adds only future bars to the forwarded list, because the comment says intradayBars and lastIntradayBar hold real data only. I could have kept a thin adapter over the old facade, but that would keep a dependency the rest of the project is removing.

The duration handling changes meaning. Gauge indicators, and the non-future branch of predicted true range and FUTTO, now use BarDuration.Day where they used S300. The comments above both spots still say S300, so they probably need updating to match. LoadReferenceBars now looks up the market's FutureCash symbol through MarketManager.LoadSymbolsByMarketId. It asks BusinessMgr.GetBarsForDates for about ten years of daily bars ending now, rethrows response.ExceptionInfo, and returns response.Data.Bars. The SpWeeklyData step goes away, and whether anything relied on it still needs a look.

There are a few edge cases. If the market has no cash symbol, the old code would have passed null onward. Now I return an empty list, so the predicted-true-range path gets no bars instead of failing. Items are filtered with Include != false, so an item whose Include is unset still becomes a view item. The visibility check flips from CanAddIndicator to !HasIndicator, which I expect is equivalent but should confirm. CandlestickMarketStatistics now takes Contract.Market.MarketId. The candlestick confidence defaults move from Strict to High, and the filter delegate is assigned to ConfidenceLevelCriteria. When a calculation fails, the loop still rethrows, so the indicators after the failing one are still skipped in that refresh.

Other things change alongside. Line lookups use IndicatorItemNameBuilder.Execute and ChartModelView.GetLine. The MMIN check reads ItemKey, which matches the ItemKey change in the tree-sync file. Logging becomes ErrorLogger.LogError and ErrorLogger.Warn. The scroll text converts left - right and left with BarHelper.ConvertKeyToDate, using float casts, so right is still treated as a width.

Tests should pin down several points. A gauge indicator on a non-Day chart should be fed Day bars. LoadReferenceBars should return an empty list when no FutureCash symbol exists, and should throw when ExceptionInfo is set. Missing confidence parameters should default to High. Items with Include unset should be kept and items with false dropped. The scroll-bar range for left 100 and right 30 should run from the date for 70 to the date for 100.